Profile export fails when the section line starts off the terrain surface. If the first sample along the line has no surface under it, the profile generation throws, and no CSV or drawing is produced. A line that overhangs the surface at its start should be handled the same way as one that runs past its end: the profile file should still list every station, including those before the surface begins.

In the profile routine, each sample is tested with GetPlaneInnerPoint. A sample that is off the surface repeats the last drawn vertex through dpoints[dpoints.Count - 2], so the polyline keeps one vertex per chainage. The existing comment already says that a first sample off the surface throws, because there is no earlier vertex to index. The fix I plan is to send the first sample down the on-surface branch whenever dpoints is still empty. It is then drawn with level 0, meaning no data, and InitialChainage gets filled from the first nonzero level found later. Back-filling the first level once a real one turns up would be the other option, but it would need a second pass. Level 0 already counts as unset here, so treating it as "no data" fits the existing rule.

In the test, I am moving the line's start from x = 5 to x = -25, which is off the surface, and renaming the test. That adds one more station, so the expected rows move to 5 at x = 95 and 6 at x = 125, with chainages 220 and 250. The test should check that row 1 starts at "1,15,-25," and that the trailing stations still carry the last level, 99.5.